The compilation context class is still called CompilationContext2. No other context class is left, so the "2" suffix is misleading and suggests an older version still exists. Rename the class to plain CompilationContext everywhere it is used, so that the name matches its role and nothing in behaviour changes.

Every compile path refers to CompilationContext2 today: the virtual InitCompile and Rebind on the base value class, compileChildValues, GatherLinqDataInitializers, the overrides in the expression value, references, literals, enums and nulls, the entry points that create a fresh context (BuildRuntimeAst and the expression value's own setup), and the v4 format reader that calls InitCompile with an empty context. The class itself only holds TargetType, the root values (Root and InstanceRoot) and the Linq pieces. Since it is the only context type, a plain rename is the whole job. I am not adding an alias or a subclass, because either would keep the confusion alive for an internal type that has no outside callers.

In this file that means the object initializer in the setup method, the InitCompile and Rebind overrides, and compileRuntimeExpressionOld. The ctx2 parameter name in that method can stay as it is. Every override has to change at the same moment as the base virtuals, or the code will not compile. No test for behaviour is needed beyond the existing compile tests still passing, and a search for leftover "CompilationContext2" should come back empty.